The text-file conversion has no test coverage for two paths users rely on. When belviTor is run from the command line with an input file and an output file, it should convert a UTF-8 file and exit. If the input file is missing, it should open the main window and write nothing. When opening a file from the menu, cancelling any step should leave no files behind and the result box empty. Choosing the source file itself as the save target should do the same. Regressions here could silently overwrite or lose a user's text.

I want two new facts in TextFileTests. The first covers command-line use. I start `mono belviTor.exe` with an input path and an output path and wait up to 60000 ms for it to exit. The output, with line endings normalised, should contain the "#:) " header, the word "väga" and its analysis line. Then I run it again with a nonexistent input. I expect the process to still be running after 5000 ms, because the window is open. I kill it and check that the second output file was never created. The second fact drives tsmiAva through the UI helpers. It cancels the open dialog, then cancels the encoding dialog, then cancels the save dialog, and finally picks the source file itself as the save target.

The Ui helpers are not yet up to this sequence. The responder loop records each modal form it answers in käsitletud and skips forms already in that set. frmDlgGetEncoding is probably the same instance each time it is shown, so its second and later appearances would never be answered and the test would hang. I will remove a form from käsitletud when it becomes invisible, through a VisibleChanged handler added each time it is handled. That keeps the protection against answering one showing twice, but allows the next showing. I prefer this to making the encoding dialog a fresh instance each time, because that would change product code only to suit the test.

The other problem is the save dialog's overwrite prompt. When the chosen file already exists, the prompt would pop up as an extra modal that no responder expects. In Fail I will set OverwritePrompt to false only when the target exists. That way the application's own handling of "same as source" is what gets tested, not the confirmation box. I will also update the summary of Fail to say that it overwrites without asking and that Nothing means cancel.

The test should pin down several outcomes. Ui.Vastamata must be 0, so every queued answer was actually used, including the reused ok responder. txtTulemus must stay empty. The folder must hold only the input file, and that file's text must be unchanged.